Message parsing breaks on names that contain non-ASCII characters: a workstation name or resource ID with a character such as "Ä" or "ü" throws off every field after it. Also, a name with no terminator inside its 64-byte window is quietly read as an empty string instead of the message being rejected. Names should be measured in bytes, and unterminated names should make the message invalid.

Right now each parser reads a name with GetStringFromBuffer and then advances offset by the string's Length plus one. The comment even admits the assumption that every character took one UTF-8 byte. For "Büro" the decoded string is shorter than its encoded bytes, so offset lands on the name's terminating null and the patch IDs and audio data are read from the wrong place. The fix is to advance by Encoding.UTF8.GetByteCount of the decoded name plus one. I could change the helper to hand back a byte count, but keeping the string return and recomputing the byte length keeps every call site simple. Separately, GetStringFromBuffer returns "" when no terminator appears within 64 bytes. That lets an overlong name pass as empty and advance by only one byte. I want it to return null instead, and every caller must check for null and reject the message.

This touches the configuration, audio, end-of-call and the other name-reading parsers. In the configuration loop, remainingBytes has to use the byte count too. The test frame builder must encode strings as UTF-8, not ASCII. Tests should cover a non-ASCII resource ID and workstation name, with the fields after them decoded correctly, and a 70-character name rejected with success false.